Copying the demo pictures into C:\Zalvanix's Foto and TLO folders fails when the program runs somewhere backslash is not a path separator. The files should land inside those folders on every platform, so startup and its automated test work off Windows.

In kopiowanie_plikow the demo copy builds paths like StartDir & "Demo_el\Z10001.jpg" and targets "C:\Zalvanix\Foto\Z10001.jpg". On Windows that is fine. Where only "/" separates path parts, though, each backslash is just part of a name. The source becomes one odd file name, and each target becomes a flat file called "C:\Zalvanix\Foto\Z10001.jpg" instead of a file inside the Foto folder. I'll switch the separators after the root to "/", which Windows also accepts. I'm keeping "C:\Zalvanix" itself untouched, because other code checks Mid(FolderPlikow, 1, 3) = "C:\" and the tests address folders as "C:\Zalvanix/...". Path.Combine would be cleaner, but everything else here concatenates strings, so I'll stay consistent.

The same conversion has to happen wherever FolderPlikow or CurrentDirectory is joined with "\": in Start, Drukowanie_karty and Karty. The kernel32 Sleep declaration in Karty won't load off Windows either, so Sleep needs another definition. The comment says StartDir already ends in a backslash, and that still needs a look. A test should confirm that Z10001.jpg ends up under Foto and that both test images end up under TLO.